The completion handler for the module scan is still named after "nodes", while the scan itself, the AddModule callback and the Modules count it fills all speak of modules. The name should match, so readers and searches find the handler under the right term.

The scan starts the background worker and subscribes ScanForNodes_evh_ProgressFinished to evh_ProgressFinished. When that handler fires, it unsubscribes itself and converts the sender into the Modules count. The behaviour is fine. The problem is the name: everything around it talks about modules, and "Nodes" is probably left over from older wording, which makes the handler look as if it belongs to some other scan. I'll rename it to ScanForModules_evh_ProgressFinished. I considered inlining the handler as a lambda, but a lambda can't easily unsubscribe itself, and that self-removal is what stops repeated scans from stacking up subscriptions.

The private method, the += subscription and the -= unsubscription all have to use the same new name. If they don't, the code won't compile, since the old name no longer names any method. I still need a quick search for other references to the old name. A test should run two scans in a row and check that Modules is set once per scan and that no handler is left attached.